The smart tag type class in the Word namespace still relies on the old shared constant and conversion helpers (OfficeConstants, WordConstants, OfficeConvert) for its element and attribute names, the Word namespace URI and string escaping. The neighbouring classes (shading, tab, smart tag) are moving off those helpers onto the common namespace definition and utility routines. This class should follow, so it is consistent with them and no longer tied to the old helpers. Reading name, uri and url and writing the smart tag properties text must behave as they do now.

Parse takes the element name from OfficeConstants.ELEMENT_SMART_TAG_TYPE. It reads three attributes through OfficeConstants names in WordConstants.WordNamespace and keeps them exactly as read, so a missing attribute stays null and an empty one stays an empty string. It then loops until it reaches the end tag of that element in OfficeConstants.WORD_NAMESPACE, breaking early on a self-closing element and calling reader.Read() on each step. The output method escapes each value with OfficeConvert.EscapeString and wraps the result in OfficeConstants.ELEMENT_SMART_TAG_PR. The shading, tab and smart tag classes are being moved to Namespace.W, plain literal names and the Util/bv routines. If this class keeps the old helpers, the project has two ways of doing the same thing, and this class may stop building once those helpers go.

I will write the names as literals in the class itself: "smartTagType", "name", "uri", "url" and "smartTagPr". Every namespace check and every GetAttribute call will use Independentsoft.Office.Namespace.W. I am choosing "uri" for the namespace attribute because the smart tag parser already reads its namespace from "uri" in the same namespace, so the two stay in step. I will escape values with Util.EncodeEscapeCharacters, the routine the tab and shading code probably uses now. I could keep the constant classes and repoint them, but the sibling classes have already dropped them, and one approach is easier to maintain.

In the loop I will advance with reader.XmlReader.Read() rather than reader.Read(). The loop condition reads LocalName, NamespaceURI, NodeType and IsEmptyElement from reader.XmlReader, so the reader that moves is the same one being tested. The tab class makes the same switch. I still need to check that InternalXmlReader.Read has no side effects the loop relies on. The null and empty handling stays as it is. The rule for when the namespace, name and url parts are appended in the output also stays as it is, and so does the overall text.

Tests should parse a self-closing w:smartTagType that has all three attributes. They should confirm that parsing stops on that element, that the values come back unchanged, and that an absent attribute gives null while an empty one gives "". A second test should use a non-empty element with an explicit end tag and check that the reader ends on that end tag. For output, values containing &, < and a double quote should come out escaped, and the text should match what the class produced before.